The UI tests each carry their own copy of the helpers that wait for a modal form a job opens, and that answer Mono's file dialog. The copies have drifted. One of them finds the dialog by its type name and by an "Open" button, which breaks easily. All the tests should answer forms and dialogs the same way, through one shared helper, so a fix made once reaches every test.

This test file has a private Quand. It polls every 100 ms for a visible form that the predicate picks, disposes its timer, and runs the action on that form. The same body is copied into at least one other test class. File dialogs are answered in several ways. One test matches a form named "DialogForm" and clicks the button labelled "Open". Another walks every form with its own Tous helper. A third defines Repondre, which looks for a modal form that has an AcceptButton and an editable DropDown combo box. Repondre is the sturdiest of these, because it does not depend on button text or on the type name of Mono's dialog.

I'll move Quand and Repondre, together with the recursive Enfants walker and a small Controle lookup, into the shared Attente class and make all but Enfants public. Then I'll delete the local copies. Attente needs new usings: System.Linq, System.Collections.Generic, and a Timer alias so the name does not clash with System.Threading. Because Repondre returns the Timer, callers can wrap ShowDialog or Execute in a using block, and the timer is disposed even if no dialog ever shows up. This test file probably still calls Quand unqualified, so it likely needs a using static for Attente or qualified calls; I still need to check that. The tests should still prove that the export and concat outputs land at the chosen path.